A lot of source files in the SmartSet project carry `using` directives for namespaces they never use, or for namespaces that no longer resolve. Some of these are AmberFramework, the DataExchange.* transports, Microsoft.Scripting.Hosting and various SmartSet.Forms subfolders. They clutter the headers, hide the real dependencies, and may stop the build. Each file should import only what it needs, and behaviour should stay the same.

This file's region block imports a long list of namespaces: AmberFramework.Configure, AmberFramework.Forms and related ones, BLL.Security, DAL.Model.Security, several DataExchange transports (FTP, HTTP, WebSrv, LTE, LTE4), Microsoft.Scripting.Hosting, Utils.Logging, BLL.DownCenter, and several SmartSet.Forms subnamespaces. The body of the file probably refers to none of them. I want to keep only the directives it really relies on: BLL, DAL, Melsazo.DLMS, Microsoft.Win32, the System ones, Utils, System.Management, AuthorizeDBAccess and FarsiLibrary.Win. Stale imports like these hide which assemblies the code truly depends on, and any import that no longer resolves gives a compile error.

I am trimming imports rather than adding project references to bring the missing namespaces back, because the code doesn't need them. This has to happen across many forms at once. In one of them, SmartSet.BLL also has to become plain BLL. The risk is that an extension method or a type I can't easily see still needs a namespace I take out. So a clean build of the whole solution is the check. Nothing should change at runtime.